The competence dictionary tests set up their own competence groups, Cardinales as 1 and Gerenciales as 2, in a fresh data folder. The database schema now ships with the groups already in CoGrupo, so this setup probably collides with rows that are already there and no longer matches a real installation. The tests should use the groups the schema provides, so they exercise the same data users get.

The Dictionary() helper creates a new data folder, runs cocnomrepetido once through a GxContext and closes its connections. It then inserts two CoGrupo rows by hand, (1, 'Cardinales') and (2, 'Gerenciales'), before adding the ABCD grade scale and the Conductas behaviour scale. Now that the schema ships its own groups, that insert is redundant at best. At worst it fails on duplicate keys, or it quietly replaces real group names with ones the tests made up.

I will drop the CoGrupo insert and keep the two scale inserts. I will also update the summary comment so it says the groups come with the schema. I am not deleting and re-seeding the table, because that would hide any mismatch between the tests and what really ships. The add-competence test currently posts W0002COGID = "2" and expects "Gerenciales" in the audit. The only group I am sure about is 1 = Cardinales, so the test will post "1" instead. It will expect the stored row "Liderazgo|Guía al equipo|1|1|1|1|VE" and the audit text "Agrega competencia = Liderazgo, Grupo = Cardinales". Whether group 2 still exists, and under what name, still needs a check against the seeded data before any other test relies on it.

The other tests that call Dictionary() should be checked for hard-coded group ids or names. The add test should pin down three things: the group id is stored in the CoDiccio row, the grid shows the new COCID, and the audit names the group by its seeded description. That last check proves the lookup reads the shipped table.